The licence certificate manager only finds its certificates on Windows when the application base path ends with a backslash. The folder path is glued together with a hard-coded "Certificates\" suffix, and the file name is cut at the last backslash. Under any other base path form, or on a system that uses forward slashes, certificates are missed or get wrong file names. Certificates should load from the Certificates folder under the application base path whatever the separator style, and each should report its bare file name. The file should also build cleanly against the talnerex SPS namespaces.

Today `CertificatesPath` is `Path.GetFullPath(Provider.Instance.ApplicationBasePath) + "Certificates\\"`. `GetFullPath` does not add a trailing separator, so a base path without one turns into something like "…/appCertificates\". On a Unix-style file system the backslash is an ordinary character, so that path is wrong even when the base path is well formed. `FileName` comes from `filePath.Substring(LastIndexOf(@"\") + 1)`. On a forward-slash path there is no backslash, so `LastIndexOf` returns -1 and the "file name" becomes the whole path.

I want to use the framework path helpers and not patch in separator checks by hand. `Path.Combine` joins the folder onto the full base path and copes with a trailing separator whether or not one is there. `Path.GetFileName` strips the folder using the platform's separators. The subscriptions manager builds its Licensing folder the same fragile way, so it gets the same `Path.Combine` treatment. The `Provider` name is probably ambiguous now, since the file imports `talnerex.SPS.Config` and `talnerex.SPS.Licensing` and the latter also has a `Provider`. An alias to the Config one, like the subscriptions manager uses, settles that. `Security.IsSecured.Silent` may also resolve to the wrong `Security` under these imports, so I'll fully qualify it as `talnerex.SPS.DataLayer.Security`, as other files do. Other files still referring to `update4u` namespaces move to `talnerex` too.

Tests should create a Certificates folder under a temp application folder with one certificate file. They should check that `GetCertificates` returns it with `FileName` equal to just "product.certificate" and reports it as not signed. They should also check that a missing folder raises a `PandoraException` and that the managed-object counts still come back. The certificate path is a static lazy value, so those tests need to share one application folder.